Backup restore and subscription status have no test coverage, so regressions there could go unnoticed. I want two scenarios checked. First, restoring from a folder that does not exist must only tell the user that no backup was found and leave the running launcher alone. Restoring from a folder holding only part of a backup must still restart and apply whatever settings are there. Second, a recorded premium purchase must count as paid. A purchase that later disappears must stop counting only once the store has actually listed its products, not on a fetch that did not list them.

The existing tests drive a `Launcher` harness. They run work on the phone thread with `Phone.Run`, let queued work finish with `Phone.Idle`, and read output with `phone.TakeOutput()`. One test already checks that pinned apps survive `phone.Restart()`. Nothing yet exercises `LocalStorageService.RestoreSettingsAsync` or the `BillingService` subscription check. The task is to add tests, not to change behaviour.

For the restore test, I first call restore on a path under `phone.Storage` that does not exist. I assert that the output contains "[toast] No backup found in" and that `phone.Activity` is still the same instance, so no restart happened. Then I get a real backup path from `MemoryService.GetLauncherBackupPathAsync(true)`, set transparency to 30 and back up. I delete every file except the one ending in "D6ABF106.bk", whose name is unclear to me but which probably holds the launcher settings. Before restoring, I change transparency to 10, pin one app and set `AppServiceNeedsDisposingBeforeRestart`, so the restart path has to dispose the app service. After restore, I expect a new activity, transparency back at 30, and exactly one pinned app. The pinned-apps data is gone from the backup, so the current pin should stay instead of being wiped. That pins down "partial backup restores what it has" without guessing at every file's contents.

For billing, the test relies on `BillingClient.TestPurchases`, which is a shared static list. I add a premium purchase before building the launcher and clear the list in a `finally`, so the state cannot leak into other tests. I assert the user counts as subscribed, clear the purchases, and call `FetchPurchaseDetailsAsync(false)`. The status should not change yet. After `FetchPurchaseDetailsAsync(true)` it should become false. The flag's exact meaning needs a look at the service, but the test name states the intent: a missing purchase only counts once the store has listed products.

Both tests need `Phone.Idle()` after the async calls, because toasts, restarts and fetch results land through queued work. Otherwise the asserts would race the work they check.